Two problems with the Titan player controller. First, when the arrow is out and I press E to pull it back, the arrow does not turn to face the player. It ends up at some odd angle that depends on where it is and how it was already rotated. It should point straight at the player while it flies back. Second, standing in a slow zone (the ice boss's slow circle) stops working as soon as I aim, shoot or dodge: my speed jumps back to full inside the zone. The slowdown should hold through those actions until I leave the zone.

The pullback code in the E key-down branch is wrong in two ways. It builds the direction with Vector2.Lerp(arrow, player, 0). With t at 0 that is just the arrow's own position, not a vector toward the player. Then it calls transform.Rotate, which adds that angle to whatever rotation the arrow already has from being shot. The fix is to take player position minus arrow position and assign the rotation outright with Quaternion.Euler on the z axis, using the Atan2 of that vector. A test with the arrow straight above the player should then read a z euler angle of -90. That pins both the direction and the move from a relative to an absolute rotation.

The slow zone problem is a stale speed. SlowDown multiplies the current movementSpeed by the zone's factor, and SpeedUp restores BASE_MOVEMENT_SPEED. But Aim sets aimingMovementSpeed, Shoot resets to BASE_MOVEMENT_SPEED at the end of aiming, and Dodge sets dodgingSpeed and then BASE_MOVEMENT_SPEED. Each of these writes the speed outright, so the factor is lost the first time any of them runs. I could have the zone call SlowDown again every frame, but that would compound the multiplier and means touching the zone code. Instead I'll keep the current factor in a field. SlowDown stores it and SpeedUp resets it to 1. Every place that assigns a speed multiplies by it. Outside a zone the factor is 1, so nothing changes there.

Edge cases. SlowDown still multiplies the current movementSpeed rather than the base one, so if it fires mid-aim or mid-dodge it scales that speed. That is consistent with the stored factor, and the next assignment recomputes from the factor anyway. SpeedUp still restores base speed even while aiming or dodging, and I'm leaving that as is. Nested or overlapping zones aren't handled: the last SlowDown wins and any exit clears the factor. That probably needs a look if zones can overlap. I'll update the doc comments on Aim and Dodge to say the factor is kept.

For tests: spawn the slow circle, confirm the speed equals base times slowedSpeed, hold E, and check the speed equals aimingMovementSpeed times the factor. Then release E and check it returns to the slowed base speed, not full speed. After the zone expires it should be back to BASE_MOVEMENT_SPEED. The pullback test should assert the -90 rotation once E is held.